The cutout mask image allocates a brand-new material every time its rendering material is read. Since the UI reads that material often, new materials pile up and are never freed. Repeated reads should return the same cutout material until the underlying material actually changes.

Right now CutoutMaskUI overrides materialForRendering so that each get constructs a new Material from base.materialForRendering and sets _StencilComp to NotEqual. Every access hands back a fresh object, and nothing ever destroys the earlier ones. The current test even enshrines this, asserting NotSame across two reads. I want to keep one copy and rebuild it only when it is missing or when base.materialForRendering differs from the base it was made from. When rebuilding, I destroy the old copy so replacing it does not leak. I need two fields, one for the cached cutout and one for the base it came from. Comparing against the stored base covers material swaps and masking changes without hooking into dirty callbacks.

The test should flip to Assert.Same on consecutive reads and keep checking that the stencil comparison is NotEqual. It should also keep confirming that a plain Image still reports 0, so the override does not touch shared materials.